Two problems need fixing. First, the crop result is the wrong size when the box starts above or to the left of the picture. The start point is moved to the picture's edge, but the box keeps its full width and height, so the crop ends up larger than the part of the box that lies on the picture. Only the part that is actually on the picture should be kept. Second, settings holding non-ASCII text do not survive a save and reload; a save folder named in Chinese, for example, comes back garbled. Such names should round-trip unchanged.

In the crop step, cropx1 and cropy1 are first moved from preview coordinates into image coordinates: the editpreview offset is subtracted and the result is divided by editpreviewreduce. cropx2 and cropy2 are only divided, so they act as the box's width and height, not as its far corner. If the origin is negative, the code sets it to "0" and leaves the size as it was. The box's far edge therefore moves right or down by the amount that was cut off. The fix is to add the negative origin to the size before setting the origin to zero, so the far edge stays where the user dragged it. The existing step that shortens the size to end at the image edge then works on the correct value. I keep the clamping inside crop only, as the comment requires; emboss still gets the rectangle unclamped. I also update the comment to describe the new behaviour. A box that lies entirely above or left of the picture ends up with a size of zero or less, and how crop handles that still needs a look.

For the crop test, I set a preview offset and a reduce factor and drag a box that begins 20 image pixels above and to the left of the picture. The crop should then come out 20 by 20, not the full dragged size.

The settings file is read with a CStreamReader using ASCII encoding. Any non-ASCII character therefore turns into a placeholder. The writer that saves the slots uses ASCII too, so both sides have to move to UTF-8 together. Existing ASCII files are still valid UTF-8, so old configs load the same way. Encoding.UTF8 on the writer probably adds a byte-order mark; I need to check that CStreamReader skips it and does not put it at the start of the first slot. The settings test should save a non-ASCII folder name, read the file back line by line and through the form, and get the same text.